The HM800 emulator tests spell out the analog module address and every analog command id as raw numbers such as 0x30, 0x7A, 0x7B, 0x76, 0x7C, 0x77 and, in one place, the decimal 120. A reader has to know the protocol table to tell which command each test exercises, and if an id in the protocol definitions ever changes, these tests drift away from it without any warning. The tests should name the module and commands they exercise, using the same definitions the production code uses, so they stay readable and in step with the protocol. Test behaviour must not change.

The emulator tests talk to the analog module through a private `Analog` constant set to 0x30. Command ids are passed straight into `Send`, `_can.SendCommand` and `executor.Parse` as literals. The weight and moisture test sends 0x7A and 0x7B. The curve-part test sends 0x76 with part 2. The timeout test sends 0x7C and then checks that the error's `CommandId` equals 0x7C. The executor tests feed replies with 120 for the settings reply and 0x77 for the store-curve status. The mix of hex and decimal makes it worse: 120 does not look like part of the same 0x7x family at a glance.

These ids already have names in the project's protocol definitions, `HM800ModuleAddresses.Analog` and the `AnalogCommandIds` members `GetWeightData`, `GetMoistureData`, `RetrieveMoistureCurve`, `SetLevelThreshold`, `RetrieveSettings` and `StoreMoistureCurve`. I want the tests to reference those rather than repeat the numbers. I'll keep the private `Analog` field and initialise it from `HM800ModuleAddresses.Analog` rather than inlining the qualified name at every call site. That keeps the call sites short and leaves the rest of the file alone. For the same reason I'm not adding a test-local table of ids. That would only copy the duplication into a new place.

This only works if each named constant equals the literal it replaces. Otherwise a test quietly starts exercising a different command. So I need to check the definitions: 0x7A for weight, 0x7B for moisture, 0x76 for retrieving the curve, 0x7C for the level threshold, 0x77 for storing the curve, 120 (0x78) for settings, and 0x30 for the analog address. Types matter too. `Analog` is a `const byte`, so `HM800ModuleAddresses.Analog` has to be a compile-time constant that fits in a byte. In the timeout test, `Assert.Equal` compares the constant against `error.CommandId`. If the constant is a byte and `CommandId` is an int, generic inference should still settle on int through implicit widening, but I'll confirm it compiles and picks the intended overload. The `Send`, `SendCommand` and `Parse` parameters also have to accept the constant's type without a cast.

The payload bytes stay as literals: 0x03 and 0xE8 for weight, part number 2, the six-byte buffer, and the `{ 2, 3 }` status. They are data, not protocol identifiers. So do the expected decoded readings (5.5f, 1550, 1000) and the 200 ms and 3000 ms timeouts. Nothing in production code needs to change.

No new test is needed, because the existing assertions already pin down the behaviour. Weight and moisture must decode to the emulated readings. The curve part must follow the requested part. An unanswered threshold command must surface an `AcknowledgeTimedOut` error carrying that command's id. Failed settings and store-curve replies must still complete the request unsuccessfully. Those tests passing unchanged after the substitution is the check that every constant maps to the right id.